When a transport form has more than one item line, GetTransportOrders may return its delivery code more than once in the comma-separated StrOut. A parcel should appear exactly once however many detail lines it carries, so the PDA shows one order per parcel.

GetTransportOrders on PDAAPIV1 takes the key and a bag built from a forecast row and returns JSON whose StrOut holds the matching delivery codes joined by commas. The existing test only covers two separate parcels, each probably with a single detail row. If the lookup joins the master record to its TR_TransportFromDtl rows, a parcel with two item lines likely produces two rows and its OSDeliveryCode is listed twice. The query itself still needs a look to confirm where the duplication comes from.

I want to pin this behaviour down before changing or relying on the query. The test starts from Rows.Forecast(), which probably already supplies one detail line, and adds a second TR_TransportFromDtl with the same TransportFormMstID through PDAApi.Add. It then asserts that StrOut equals the single code exactly. Comparing exact equality, not containment, catches both a duplicated entry and a stray comma. No production code is part of this step.